In the tavern hero description panel, an immunity that follows a percentage resistance shows the earlier resistance's percentage, so an immune element reads like "50% POISON". Immunities should show just the element name, with the percentage only on real partial resistances.

In HeroDescriptionHandler, the loop that fills the resistance labels builds a prefix in `t` for partial reductions. For full immunity it goes to the else branch, which sets `resistenceTitles[i]` to the Immune key but never touches `t`. So `t` keeps whatever the previous partial resistance left in it, and the immune entry's value label gets that stale percentage in front of the element name. The simplest fix is to clear `t` to an empty string in that branch, so the value label holds only the localized modifier name. I'd rather not restructure the loop or scope `t` per iteration, because this one reset is enough.

The test in TavernJobsTests must show the ordering case, because an immunity listed first would hide the bug. I give Card(11) a FIRE resistance of 0.5 and then a POISON resistance of 1 before clicking it. Then I assert that `resistenceValues` reads "50% " plus localized FIRE, then plain localized POISON, then "-", which is probably the filler for an unused slot.